Importing contacts has three problems. The Excel template lists SGLN before GLN, though GLN should come first. In the text import, one short or blank line makes the whole import return "False", and the rows written before it stay behind. An Excel file that only updates existing contacts reports "导入失败" even when every update went through. Imports should skip lines that cannot be used, and should report success whenever contacts were added or updated.

The query behind the template selects SGLN before GLN, so the template shows them in that order. I will swap the two so GLN comes first; nothing else in the column list moves. In the text import, the guard checks `Split(',').Length > 0`, which is true for any string. The code then reads index 1 and index 2. A line with fewer than three fields throws, the catch returns "False", and the rows already inserted are not undone. I will raise the guard to `> 2` so such lines are skipped. That makes the import tolerant of input, so failing less often does not depend on adding rollback here. The sibling agent text import in the other business class needs the same guard.

At the end of `ImportExcelContact`, the result of `Repository().Update(ListEdit)` is thrown away, and success depends only on `Icount`. I will keep the update count, which is probably the number of affected rows, and treat `Icount + Ucount > 0` as success. The message text and its counts from `ListAdd` and `ListEdit` do not change. Tests should check three things. The template's fourth and fifth columns should be GLN and then SGLN. Importing the same Excel file a second time should report zero new and two updated. A text file with an empty line in the middle should import the good rows and still count every line in the total.